The level-up screen's Continue button borrows the bike-spacing width for its clickable area, so changing how far apart bikes sit in the menu silently resizes the button. The Continue hit box should be a fixed size, independent of bike-belt spacing.

Right now the Continue click handler builds its rectangle at x 450, y 361+150, with a width of menuBikeWidth and a height of 100. That width has nothing to do with the button. It works only while menuBikeWidth happens to match the button's real width. I am making menuBikeWidth the single source of truth for bike spacing: the draw code drops its literal 350 offsets, and the upgrade hit boxes stop using it as a Y coordinate. Once that is done, any retune of the spacing would stretch or shrink this button.

So I give the rectangle its own fixed width of 350. I considered a named constant, but nothing else shares this value, and the literal matches the other hard-coded coordinates nearby. The comment describing the hit box also needs to state 450..800 instead of referring to menuBikeWidth. The lvlUpAnimator behaviour is untouched.

A test should click inside near the right and bottom edges and confirm Continue fires. It should also click at x 800 and at y 611 and confirm nothing happens, since the rectangle's far edges are probably exclusive.